The marshalling code in the DataManInterop layer is hard to read because many local variables have meaningless or misleading names. Examples are vNP_DEVICE_AUTOSCAN_EVENT (a local named after its own type), xel, xa, xn, x1, f1, bt and intTemp. Anyone reviewing how device-scan events, disk lists, camera lists, NVR records and result-time timelines get packed into unmanaged buffers has to trace each variable to learn what it holds. The goal is descriptive local names throughout, so the code explains itself. Behaviour, buffer layouts and sizes must not change.

The file converts managed VNP_* objects into byte buffers and copies them into unmanaged memory for the native side. Each handler follows the same pattern: build or cast an object, serialize it with ObjectByteArrayConverter.ObjectToByteArray into a byte array, then Marshal.Copy or Array.Copy it into place. The logic is sound, but the locals do not say what they hold. In the IPINSTALLER branch, the local is literally called vNP_DEVICE_AUTOSCAN_EVENT. That clashes visually with the type name and makes expressions like Marshal.SizeOf(typeof(VNP_DEVICE_AUTOSCAN_EVENT)) harder to tell apart from the instance. The disk, camera and NVR loops use xel, xa and xn for the result of an "as" cast. The result-time handler uses x1, f1, bt and intTemp for a header struct, its serialized bytes, the encoded object name and each timeline entry's bytes.

The need is purely readability. I want each name to say its role. The autoscan struct becomes scanEvent. The loop casts become disk, camera and nvr. In the result-time code, x1 becomes header and f1 becomes headerBuf, because one is the EX_VNP_RESULT_TIME header and the other is its bytes before they go to the front of buf. bt becomes nameBytes and intTemp becomes timelineBuf. A companion file gets the same treatment in its manual-recording handler. There, a VNP_MANUAL_REC_CONTROL was confusingly named pos and is now recControl, and rc becomes camera. Naming should feel consistent across both files.

I considered going further, for example pulling the repeated "clamp the length, then Array.Copy" pattern into a helper, or collapsing the serialize-then-copy pairs. Both would change structure and need separate review, because the clamping expressions differ slightly from site to site. Some use a ternary on the source length and others an if/else on nameBytes.Length. A rename-only pass keeps the risk low and makes a later refactor easier to read. So I leave every expression, bound and comparison exactly as it is and change only the identifiers.

The main thing to watch is scoping collisions. In the result-time handler there is already a local named camera, used for GetObject(serverGroupID, resultTime.uid), so I must not introduce another camera in that block. The camera rename happens in the separate camera-list loop further down, which has its own scope. The loop variables disk, camera and nvr sit inside foreach or if blocks, and each must not shadow an outer local with the same name in its enclosing method. C# rejects that, so the compiler will catch it, but I still check each method. I also keep buf, pos, sz, count, tl, ip and i2 untouched. They are either already clear enough or used widely enough that renaming them adds noise.

Since Marshal.SizeOf(nvr) takes the instance, renaming must keep that call on the same object, and it does. Every ref argument passed to ObjectToByteArray must still refer to the same array, so headerBuf and timelineBuf need to be renamed consistently at declaration, in the ref call and in the following Array.Copy.

Behaviour should be byte-for-byte identical, so a clean compile is the first check. Beyond that, a test should serialize a known NIW_DATAPACKET_IPINSTALLER, a disk list, a camera list, an NVR and a result-time with a few timeline entries. It should then compare the unmanaged bytes against the output from before the rename. This pins down that names, ports, the timeline count, the object name truncation and offsets are unchanged.